Two problems need fixing. First, typing Chinese text into the Chinese box fills the hex box with the system ANSI code page's bytes instead of GB2312. On a machine without a Chinese locale, the hex box and the text read back from it disagree. Second, setting a new address or a mode with an invalid value shows an error but still goes on to build and send the command. Invalid input should be refused outright.

In `textBoxChinese_TextChanged`, the code creates a GB2312 encoding in `e1` but never uses it. It gets the bytes from `Encoding.Default` instead. The hex box and the block reply are read back as GB2312, so the two directions only agree when the system ANSI code page happens to be GB2312. I'll encode with `e1` and fix the summary comment to match. I'll keep the rest as it is: padding with 0 up to 16 bytes, and the overflow path where more than 16 bytes throws, the message is shown, and the hex box keeps its old text.

Separately, two command handlers catch the parse exception, call `MessageBox.Show`, and then fall through to filling `CommandBuffer` anyway. I think these are the set-address and set-mode handlers, but I should confirm that. Returning from the catch is the smallest fix that stops a half-built command from going out.

Tests should pin the following. "刷卡成功" should give CBA2BFA8B3C9B9A6 followed by zero padding. Typed hex should decode back to the Chinese text. A 9-character string should give a message and leave the hex unchanged. An address of "300" and a mode of "abc" should each be refused.